The "show" command lists only the open panels and their label text. When a UniWebView page is open, such as the inquiry page from the options panel, nothing reports it. A scripted client therefore cannot check that the page opened with the right URL, or that it closed again. Show should also list each web page currently displayed, with its URL.

Show currently walks the open panels and prints each active label with a non-empty text as a path from its panel plus the text. It then ends with "-- end of show". UniWebView is not a panel with labels, so an open web page never appears in the output. A test cannot see the inquiry URL or tell whether the page was dismissed. The simplest fix is to find every UniWebView with FindObjectsOfType and print a "[UniWebView] " line with its url for each view whose shown flag is true. These lines go after the panels and before the end marker. Filtering on shown matters because a view object may still exist after it is hidden, and a closed page must not be reported.

The doc comment needs updating to mention web pages. The test should open the options panel, press InquireBtn, and wait for "[UniWebView] http://". It should check that the query string carries member_id, auth_key, character_name, game_version and server_idx. Then it sends Return, waits a couple of frames, and asserts that no "[UniWebView]" line remains.